The client-rate sales statistics reports filter rows wrongly. With the currency box left blank, the report should cover every currency, but it does not. When a currency is typed in, rows in that currency can fail to match. A client, product or product-class range also drops rows whose code equals the starting value, so a range such as C001 to C009 leaves out C001. All three client-rate reports (by currency, by product and by product class) should match exactly the bounds the user enters, with the blank-currency case meaning "all currencies," so the printed figures can be trusted.

Each of the three report handlers builds a Crystal record selection formula from the form fields. Every quoted value in that formula except the leading '{0}' of the currency clause is written as '{1} ', with a space before the closing quote. The user's input is trimmed before it is escaped, so that space is never part of what the user typed. It is added by the format string itself.

The space breaks the currency clause first. That clause is meant to be optional: it compares the escaped currency text with an empty string and ORs that with a match on 货币名称. Because the literal is written as '{0}' = '{1} ' and {1} is "", a blank currency box produces '' = ' ', which is false. So the "every currency passes" branch never holds. Evaluation falls through to 货币名称 = ' ', which matches probably nothing. When a currency is entered, the comparison is against the name plus a trailing space. That only matches if the stored names happen to carry one, and I should not rely on that.

The range bounds go wrong the same way. A lower bound of 'C001 ' sorts after 'C001', so a record whose code equals the start value fails the >= test. The upper bound 'C009 ' sorts after 'C009', so the top end still includes C009. The user sees one asymmetric hole at the start of each range. The same applies to 客户编号, 物料编号 and 商品代码. The year and month parts are unquoted numbers, so they are not affected.

The fix is to close each quoted literal directly after the value. That gives '{1}' in the currency, client, product and product-class clauses of all three handlers. I considered padding the input instead, or trimming the stored fields inside the formula. Either would keep the odd spacing and push the workaround into the data or the report. The comment in this file already describes the intended behaviour: a blank currency lets everything pass, and otherwise the name must be equal. Plain literals match that comment.

The same '{1} ' pattern appears in the other statistics pages that build formulas from salesperson and area codes, so they should be corrected alike. One of those pages has a comment saying its existence check, HaveSalesData, pads its SQL the same way. That comment should go. The SQL helper still needs a look so that its pre-check agrees with the printed rows. Otherwise a page could report "no data" while the report would show rows, or the reverse.

For edge cases: an empty lower bound becomes >= '', which every code passes. An empty upper bound becomes <= '', which probably keeps only empty codes, so that behaviour is worth confirming rather than assuming. Quotes in user text go through Escape, which probably doubles them the way FormulaEscape does in the sibling page. Removing the space does not change that. The year default of 0x76c and the month default stay as they are. Tests should check several things: a blank currency yields rows in every currency, and a named currency yields exactly its rows. A client range whose start equals an existing client ID includes that client, and the end bound stays inclusive. The same start-bound check should hold for 物料编号 and 商品代码.